A trainer can end up with two trainer records for the same training, for example through a duplicated row in the trainer table. The two EHS dialogs, the one that applies a training to a person and the one that prolongs it, must cope with this. Each should still grant the training exactly once and tie it to the trainer's earliest record. Today nothing checks this case, so either dialog could fail, drop the training or grant it twice without anyone noticing. I want an automated check that covers both dialogs against a real database.

The existing dialog tests start a SqlStandIn from SQL scripts, build an IDDatabase on its connection string and drive the modal dialogs through Modal.Answer. I follow the same pattern. I load both the core script and the EHS web script so the EHS tables exist. I log in as Administrator, use that person as the trainer and save a fresh IDPerson as the trainee. None of this touches how the dialogs themselves work. I only need a reliable way to reach the duplicate-record state and then watch what each dialog returns.

The domain API probably has no way to create two trainer rows for one training, so I write to the tables directly. One command inserts a training into ehsSkoleni. It adds an ehsSkolitel row for the trainer with a validity date far in the future, 2099-01-01, so the record counts as valid. It then copies the existing ehsSkolitel rows back into the table, which duplicates that single row. This needs a System.Data.SqlClient import. I don't hard-code the expected record id. I take the minimum of EHSTrainerGetIdList_idOsoba(trainer.Id, false, true), so the test asks for "the earliest record" without guessing identity values.

For ApplyEHSTrainingDlg I only press buttonOK and assert that the returned Id_EHSTrainer equals that minimum. ApplyEHSTrainingProlongDlg returns a collection. There I first tick checkBoxValid, which is likely needed for the entry to be accepted, then press OK. I call Single() on the result before comparing Id_EHSTrainer. That way the test pins down two things: the duplicate does not produce two grants, and the one grant points at the first record. If either dialog currently picks the wrong row, returns nothing or returns duplicates, this test exposes it, and the dialog code then needs a look.